Confirming a confirmation dialog sometimes runs an action that belongs to a dialog the player already dismissed or that isn't on screen. For example, pressing Return after a purchase can fire a clear-progress request the player declined earlier. A confirm should only act on the dialog currently open. It should do nothing when no dialog is showing, and a declined action must never run later.

Right now ConfirmMenu calls DeclineMenu and then invokes _onConfirm unconditionally, and Confirm2 does the same through Decline2. Neither decline path clears _onConfirm, so the callback stays stored after the popup is hidden. If anything later routes a confirm (probably the Return key handler) to the view while it is inactive, the stale callback runs. That is how a declined clear-progress could be triggered by pressing Return after buying something. My fix is to clear _onConfirm inside both decline methods, so a dismissed dialog forgets its action. The confirm methods should only do work when gameObject.activeSelf is true. Because decline now nulls the field, confirm has to copy the callback into a local first, then decline, then invoke the local copy. Keeping the decline-then-invoke order lets the callback open a new dialog without the close wiping it out. I prefer guarding in the view over patching each key handler, since any caller gets the same protection.

The menu tests should pin this down. In the extra-life flow, pressing Return after the buy must not break the level map dump. For random and survival, I open options, press clearProgress, decline with noButton, escape, then buy and press Return. Progress must survive, and both modes must still unlock and start.